The USB update code relies on several counters with meaningless names. Each of the acknowledgement waits (switch app, erase chip, flash data, file info) uses a local called `num` to count sleep iterations. The page that parses device info uses `sI` for the count of product-name bytes. A reader has to work out from context and comments what these variables hold, and that makes the timeout and parsing logic harder to review. The counters should have names that say what they count, with behaviour left exactly as it is.

In this file, every method that sends a USB command and waits for a reply declares `int num = 0` and increments it once per sleep. The switch-app wait stops after 1500 one-millisecond sleeps. The erase wait stops after 10000. The flash-data wait returns 5 once the count exceeds 1000. The file-info wait sleeps 10 ms per step and shows "Failed receiving a response!" once the count exceeds 200. In every case `num` is simply a count of waits. The comments around each loop explain the timeout, but the variable name says nothing. I'm renaming it to `waits` in all four places. The name fits the post-increment conditions as well as the explicit increment-then-compare form.

The device-info parser on the page has the same problem. `sI` is computed as `inData[1] - 2 - 3 - 16`, the number of bytes after the fixed fields, and that tells the loop how many name bytes to read from index 23 onward. I'm calling it `nameLength` and updating the comment at the declaration and the note about printable ASCII filtering, which refers to it by name. Both the older and newer layout branches use it, so both need the edit.

This is a pure rename. I'm not changing thresholds, sleep durations, return values or comparison operators, and each local is scoped to its method, so nothing outside is affected. There's no behaviour to pin down with a new test. A build plus the existing update flow against a device, or a mock that delays or withholds acks, should behave identically to before.